The generated serializers for our message types no longer build against the protobuf-net library the project references. Every varint field, both scalar and repeated, names its wire type as `WireType.Varint`, and that member probably does not exist in the library version we use. This blocks the whole build. Please make these serializers compile against the current dependency. The bytes written and read must stay exactly the same, because clients and servers already exchange these messages and any change to the wire format would break them.

Right now each specified int32 or int64 field in these serializer classes writes its header with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then calls `WriteInt32` or `WriteInt64`. That covers image_id, the anchor and size fields, the title and description coordinates, tab, competition_id and the rest. Repeated fields like main_tags and dropdown_tags do the same once per element. On the read side, packed blocks loop on `ProtoReader.HasSubValue(WireType.Varint, reader)`. In this file, the only reference to the varint wire type is through that `Varint` name. The sibling serializers that change with this one, for TrainingReport, GameworldInfo, the match result types and the PlayerAttribute reader, also use only that name.

The cause is a naming mismatch, not a logic error. The enum member for wire type 0 in the protobuf-net we build against is probably spelled `Variant`, so every `Varint` reference fails to resolve. The numeric value underneath is the same, so the fix is only about naming. The header arithmetic in the existing comments stays correct. Field 1 still gives 0x08, field 2 gives 0x10, and from field 16 on the header takes the two bytes 0x80 0x01. `WriteInt32` still sign-extends negatives to ten bytes.

I am going with the library's own member name, `Variant`, at every call site. I considered casting `(WireType)0` in place of the name, but that hides intent in exactly the spots where readers check the wire format against the comments. I also considered upgrading protobuf-net to a version that spells it `Varint`. That is a much larger move with its own behavioural risks for every other serializer, and it goes well beyond fixing the build. An alias is not possible, because we cannot add members to a library enum.

The edge cases are mostly about being thorough. The name shows up in two syntactic forms across the files: `global::ProtoBuf.WireType.Varint` and `ProtoBuf.WireType.Varint` without the global qualifier, both of which also appear inside `HasSubValue` calls used for packed reading. A text search needs to catch both, including the read-side checks for packed blocks, or the build will still fail in one file. I should leave the prose comments that say "varint" alone, since they describe the encoding and not the identifier. Boolean fields such as accepts_conections use the same wire type and need the same treatment. More files are affected than the ones I have open, so I will search the whole project rather than trust a list.

Nothing else in the write or read logic should change. The `Specified` guards, the order of fields, and the final `AppendExtensionData` that emits unknown fields after the known ones all stay as they are. The only other thing I want to look at is whether any hand-written code outside the generated serializers also refers to `WireType.Varint`. I should also check whether the generator that produced these files would emit the old name again on the next run. If so, its template needs the same correction.

A test should pin the bytes, not just the compile. Serialising an image with image_id = 5 should produce 0x08 0x05. anchor_x = 150 should produce 0x10 0x96 0x01, and anchor_x = -1 should produce ten value bytes. A field numbered 16 should start with 0x80 0x01. Round-tripping a message whose main_tags arrive packed should recover every element through the `HasSubValue` loop. Round-tripping the unpacked form should give the same list.